Tag names, PlayerPrefs keys and scene names are typed as raw string literals all over the game scripts, including the snake head's collision checks. A single typo silently breaks collisions or saved scores. We want these names defined once and referenced consistently everywhere.

In SnakeHeadBehaviour's trigger handler, while the game state is Playing, the code dispatches on CompareTag with the literals "Ball", "Block" and "SpeedUp". GameLogic assigns "SnakeHead" and "SnakeBall" the same way. A mistyped literal compiles fine and simply never matches, so a ball would go uncollected or a block collision would be ignored with no error. I'm replacing each literal with a member of a shared Tags holder: Tags.Ball, Tags.Block and Tags.SpeedUp here, and Tags.SnakeHead and Tags.SnakeBall in GameLogic. The same pass moves the best-score, mode and scene-name strings onto GameConstans.

Behaviour must not change, so every constant's value has to match the old literal exactly, character for character. It also has to match the tag defined in Unity's tag manager, otherwise CompareTag will not match or the assignment will fail at runtime. A test should drive the head into a ball, a block and a speed-up object and confirm that the matching GameLogic handler runs for each.